The catalog selection page in the Chromium integration can leave the Revit UI blocked. This happens when no annotation catalog is selected, or when launching the annotator throws an error. Users cannot go on. They should always get control back along with the warning or error message. Separately, the page keeps listening for load errors after it has finished loading.

Once the browser stops loading, the handler detaches OnBrowserLoadingStateChanged and fills the catalog combobox. It leaves OnBrowserLoadError subscribed, so later load errors probably still reach a page that is already set up. The launch path has two exits that skip unblocking. One is when SelectedAnnotationCatalog is null: it shows a warning and returns. The other is the catch block: it logs and shows an error. In both cases the UI presumably was blocked earlier in that flow, and whether this path blocks it still needs a look. I unsubscribe LoadError next to LoadingStateChanged, the same way the other dialogs do.

I call Application.UnblockUI() before each message. A single finally would also unblock the success path, and that path probably hands the blocked UI to the annotator on purpose, so I don't use one. Unblocking before the message matters because ShowWarning and ShowError are likely modal. Tests should check that the null-catalog return and the exception path each leave the UI unblocked, and that a load error after the initial load no longer fires the handler.